The turret code and its subclasses are hard to read and maintain because the world members they use have opaque names. The player is `hx`, the camera is `hu`, and the notification queue is `n`, with a count `jp` and an add method `a`. The per-vehicle attack settings have similarly meaningless names (`ef`, `eg`, `eh`, `ej`, `el`). I want these references to read as what they are: player, camera, notifications, burst size, volley count and so on. The behaviour must not change at all, so the AI logic can be understood and tuned safely.

The base turret class reads the world's state through members whose names say nothing. `GameWorld.hx` provides the player's pixel position, velocity and rotation, and its `IsActive` flag. `GameWorld.hu` is cast to `SceneItem` for its `Position` and `BoundingRect`, and it answers `OnScreen` for the off-screen marker logic. `GameWorld.n` holds the on-screen messages: `jp` is read as a count that must be zero before queuing, and `a` queues a `MenuButton`. Every turret path relies on these: the initial heading, distance-based chase volume, the retreat condition, the lead-aiming solution, and the edge-marker clamping in `TrySegmentHitsBounds` and `ClipSegmentToBounds`.

The need is comprehension, not a fix. The comments around this code already explain what each value means ("the player is inactive", "a screen width away", "only queued when that counter reads zero"). The identifiers still force a reader to translate `hx` to player and `hu` to camera on every line. I will expose these as `GameWorld.Player`, `GameWorld.Camera` and `GameWorld.Notifications`, with `ActiveCount` and `Add` on the notification object. That means the declarations on the world and notification types have to be renamed as well, and every user has to move with them.

I could add readable wrapper properties next to the cryptic ones and leave the old ones in place, but that keeps two names for one thing, and the old names would keep spreading. A straight rename is cleaner, and the compiler finds every stale reference. I am deliberately not renaming everything odd in one pass. `GameWorld.G` in the helicopter code and the `StringTable.a` lookups keep their current form, because I am not yet sure what they mean. I also add a small nested enum on `Turret` for faction. It has `Dormant` and `Badguy`, plus `Enemy` as an alias of `Badguy`, so code can use the clearer word while the existing value stays valid. Both names map to the same underlying value, so comparisons and any stored integers do not change.

The same clean-up reaches the subclasses. `TankEnemy` and `TripleFormationVehicle` set the attack parameters through `ef`, `eg`, `eh`, `ej` and `el`. These become `BurstSize`, `VolleyCount`, `ShotInterval`, `VolleyDelay` and `Acceleration`. Their comments get updated to match, for example the tank's first-volley pause of half to one and a half times `VolleyDelay`. The tank's `battlefield.a` call, which fires a shell, becomes `Spawn`. `Helicopter2` and the tank swap `hx` for `Player` in the same way. Other derived vehicles and any other users of these world members probably need the same edits, and the build will list them.

Each expression has to stay exactly as it is apart from the identifier. That includes the retreat condition in `Update2`, which mixes `||` with a non-short-circuit `|`. The `ActiveCount == 0` guard must still come before either success or failure message is added. The casts to `SceneItem` stay, because `BoundingRect` and `Position` are read through that type. If any serialized or reflected data keys off the old member names, the rename could break loading, so save code still needs a look.

Since nothing should behave differently, the checks are about equivalence. A turret should still speed off at 1.5x and deactivate beyond `BaseResolution.X` from the player once the wave timer expires or the player goes inactive. A completion message should be queued only when no notification is active. The edge marker should stay clamped half a sprite inside the camera bounds. The tank should still refill its burst and volley counters on reinitialisation.